The tolid (production) list's breakdown-by-formula path has no automated coverage. Nothing checks that breaking down a product through a formula really takes the product out of its store and puts the resulting parts into theirs. Nothing checks that printing the chosen breakdown document previews the right line. This flow moves stock quantities and produces printed documents, so a regression could go unnoticed until a user sees wrong stock or a wrong printout. I want a UI-level test that drives this path from the list and confirms both the stock movement and the printed content.

The test class already drives WinForms screens through helpers such as Product, Unique, Answer, Get, Click, Call and Previewed, and db.Scalar runs raw SQL. The Invoice_TolidList screen, opened with true, has a handler named NewTajziyehFromFormula_Click. That handler opens an InvoiceTolidFromFormulaForm, and accepting it probably raises an InvoiceTajziyehAcceptForm for confirmation. The list also has a print menu handler, نمايشتوليدToolStripMenuItem_Click, which opens InvoiceTolidAdvancedPrintForm. None of this is exercised today, so I am adding one fact that covers the breakdown and the print of its result together.

For setup I create a whole product and a part product with unique names and set the whole's Exist to 5 in its store. I insert a TolidFormula of TypeLine 'J' for the whole and one TolidFormulaItem saying one whole yields 3 of the part. I write these directly in SQL rather than through a formula-editing screen. That keeps the test about the breakdown itself, and formula editing can get its own test. The column lists in the inserts need checking against the schema: Comment, UOMId, UserId, BaseUOMId, FewInUOM. If a non-null column is missing, the insert will fail loudly, which is fine. A small local function reads Exist for a product in its store.

Driving the dialogs, I pick the whole in comboBox_Product and enter 2 in textBox_Few. I queue an answer for the accept form that clicks its uiButton1, then click the form's uiButton1 and close it. Answer has to be registered before the Call that opens the modal dialog. The nested Answer for the accept form also goes in before the click that raises it. After that I expect the whole's stock to be 3 (5 − 2) and the part's to be 6 (2 × 3), asserted as one tuple so a failure shows both values. I read back the new document's id as MAX(Invoice_TolidId) for the whole with InvoiceType 'J'. The product is unique, so MAX is unambiguous.

For the print I check radioButton_Tajziyeh so the grid lists breakdown documents. I then set the grid's current cell to the row whose Invoice_TolidId matches, and use the InvoiceNumber cell because that column is visible and settable. If the grid hides that column, setting CurrentCell would throw, and that would need a look. In the print form I set textBox_PinterName (spelled that way in the form) to "PDF" so nothing goes to a real printer. I wrap button1's click in Previewed to capture the report's data tables.

The assertion pins down that the InvoiceTolidDT table holds exactly one row: this document's id, the part's ProductCode, and RowFew 6. Comparing a whole sequence against a one-element array also catches stray extra rows, such as a line for the whole product. No production code changes; the test only relies on the existing control and handler names.